When an existing rest-period record is loaded into the form, the number of days field shows one day fewer than the inclusive count between the start and end rest dates. Saving expects the inclusive count, so the loaded value should include both endpoint dates.

When a record is loaded, the form fills txNroDias from DateDiff6("d", .DataIniPDesc, .DataFimPDesc). That is a plain date difference: a rest period that starts and ends on the same day shows 0, and one covering two consecutive days shows 1. The comment beside it already admits that the save path expects the inclusive count. So a record that is opened and then saved again without edits probably ends up with a day count one lower than what was entered, or fails the consistency check against the dates. The fix is to add 1 at load time so the displayed count matches what save computes. I'm keeping DateDiff6 and the date fields as they are and only correcting the off-by-one, which also lets me drop the warning comment.

A test should load a record whose start and end dates are equal and expect 1. It should also check that a multi-day range shows the inclusive total. It is still worth checking whether any other place that fills txNroDias, such as a date-change handler, uses the same non-inclusive formula and needs the same fix.